The shop manager does nothing yet. Pressing buy never reaches the server. The server's messages are ignored: the purchase result, the per-item buy counts, the daily reset, month-card status and the charge-enable switch. Panels therefore cannot show how often an item has been bought today or in total, or how many days a month card has left. Paid items never open the platform payment view, and shop rows have no defined order. State from one session also needs to be dropped when the session closes, so it does not carry into the next login.

Right now `Init` is empty, and so are the handlers `OnSYuekaInfo`, `OnSBuyItem`, `OnSBuyItemInfo`, `OnSClearBuyItemInfo`, `OnSSetChargeEnable` and `OnCloseSession`. `Buy` is empty too. The manager has the methods but registers none of them, so no message reaches it and nothing leaves it. `ShopCfgComparer` claims to be an `IComparer<ShopCfg>` but has only a constructor and no `Compare`. It needs one that sorts by `order` and falls back to `id`, so that ties still sort the same way every time.

In `Init` I assign each message type's static `handler` to the matching method. I subscribe `OnCloseSession` to `OnlineEvent.OnCloseSession` by removing it first and then adding it, so a second `Init` does not register it twice. I also call `OnCloseSession` at the start of `Init`. That one place resets the state: new dictionaries for today's counts, total counts and month-card days, a new month-card id set, and `_canCharge` set to false. This way the collections exist before the first message, and logging out leaves nothing behind. `Buy` just sends `CBuyItem` with the id. The server decides what happens next.

`OnSBuyItem` has two cases. If the reply carries an `orderId`, the item is paid, and I hand it to `PlatformMgr.ShowPayView` with the config's name and price (times 100, probably a minor-unit amount) and the current server id. In that case I do not touch the counts, because nothing has actually been bought yet. Otherwise I add one to both today's count and the total count. Either way `ShopEvent.onSBuyItem` fires, so panels can refresh. One edge case: `ShopCfg.Get` could return nothing for an unknown id, and I should check how it behaves. `OnSBuyItemInfo` takes the server's dictionaries as they are. I need to confirm the message always fills both, since the getters will read from them. `OnSClearBuyItemInfo` is the daily reset. It clears only today's counts, keeps the totals, and raises `onClearItemBuyTime`. `OnSYuekaInfo` rebuilds the day-left map from the message and records each card id. `OnSSetChargeEnable` stores the flag, which `CanCharge` probably exposes.

Callers need simple reads that return 0 when there is no entry: today's buy count, total buy count, and month-card days left. The dictionaries are private and may lack a key, so each read uses `TryGetValue` with a default of 0.

Tests should cover these points. The server's counts show up in the reads. `Buy` sends the right id. A plain purchase reply adds one to both counts and fires the event. A clear resets today's count and leaves the total. The charge flag and month-card days follow their messages. A reply carrying an order id still fires the event but leaves both counts at 0.